Several worksheet and sheet members used by the formula evaluation code still carry opaque names like hrq() and method_25(). Callers can't tell what they return without digging. The goal is descriptive names, so formula code states its intent, with behaviour left exactly as it is.

In this file two calls stand out. When building per-sheet maximum rows, the code calls GetActiveSheet().hrq() for each sheet index and clamps negatives to 0. So hrq() evidently yields a last row index, which can be negative. The comparison path checks Sheet().method_25() to decide whether text that is empty after trimming becomes 0d. I'll rename these to LastRowIndex() and IsTextTreatedAsZero(). Both names describe what callers rely on. The clamp and the trim check stay as they are.

Wrapping the old members in helpers would leave two names for one thing, so a plain rename is cleaner. The rename also has to reach every caller. The add/subtract evaluator uses the same text-as-zero check. Worksheet-level members like method_2, method_4, ldi, lgp and lgx are in the same state in other files, so those get meaningful names in the same pass. The comment that still mentions method_25 needs updating too. Existing comparison tests with blank-text operands should pass unchanged, since the behaviour does not change.